The options class that exposes the table and versioning editing settings (HideAddNewRow, FontName, FontSize, the filter toggles, DefineConflicts, ResolveConflicts, IsTraditional and the rest) does not build. Its references to SettingsHelper.EditingSettings no longer resolve to the internal settings holder in ArcGIS.Desktop.Internal.Core, so the project stops compiling and none of these options can be read or saved. The properties should read and write the same stored values as before, and keep their current rules: administrator locks, font validation and the lenient IsTraditional read.

Every editing property in this class follows one pattern. The getter returns SettingsHelper.EditingSettings.X. The setter writes the value only when it differs from the stored one. A few setters add a guard. FontName writes only when IsValidFontName accepts the value. FontSize writes only when IsValidFontSize accepts it, which is an exact double match. The versioning properties DefineConflicts, ResolveConflicts, ShowReconcileDialog, ShowConflictsDialog and IsTraditional first check a cached administrator value (_defineConflicts, _conflictResolution and so on). When that value is set, the getter returns it and the setter returns without writing. All of this logic is correct. What is broken is the name lookup.

The other files in the project are moving from treating ArcGIS.Desktop.Internal.Core.SettingsHelper as a namespace in a using directive to importing it with using static. That indicates SettingsHelper is a type in ArcGIS.Desktop.Internal.Core, not a namespace. Inside namespace ArcGIS.Desktop.Core, the bare SettingsHelper in the EditingSettings accesses probably does not bind to that type. It may bind to nothing, or to a different SettingsHelper that has no EditingSettings; I still need to check which. The SettingsHelper.MappingSettings.SetHighlightColor call a little further down keeps its short form, so I also need to confirm how that line resolves. It must still reach the intended member after this change.

I can see two ways to fix this. One is to follow the other files and add a using static for the internal SettingsHelper, then write EditingSettings bare. That would change every access site anyway, and the result would depend on how the rest of this file's imports resolve names. The second is to fully qualify each access as ArcGIS.Desktop.Internal.Core.SettingsHelper.EditingSettings. That is verbose, but it binds to exactly one type whatever the file imports. It also means nothing outside the editing accesses has to change. I prefer full qualification here. An alias would be shorter, but it adds a new name readers have to learn for one purpose. I will only change the qualifier. The comparison-before-write, the validation calls and the lock checks stay exactly as they are.

There are a few edge cases I must not disturb. The IsTraditional getter uses EditingSettings?.IsTraditional == true, so a missing EditingSettings reads as false there. Every other getter, and the IsTraditional setter, dereference it directly and would throw. I keep the null-conditional exactly as it is while qualifying it. The locked-value branches return before touching EditingSettings, so a locked option never reads or writes the stored setting. DefaultFontName and DefaultFontSize are expression-bodied and only need the qualifier.

Beyond this file, the using static edits elsewhere have to compile on their own terms. If any of those files wrote SettingsHelper.EditingSettings expecting a namespace-style lookup, they need a look too. A few other files gain imports of ArcGIS.Desktop.Internal.Core or its Extensions namespace. Those imports could bring another SettingsHelper into scope, so the short MappingSettings reference here is the one spot to verify after the build.

A test should first confirm that the project builds. It should then round-trip each editing property, such as HideAddNewRow, FilterByExtent and RowHeightType, and read back what was set. FontName should stay unchanged after an unknown font is assigned. FontSize should stay unchanged after 10.0001 is assigned. With an administrator lock cached for DefineConflicts or IsTraditional, the setter should leave the stored EditingSettings value unchanged and the getter should return the locked value. Finally, IsTraditional should read false when EditingSettings is null.